When an order header is created for a customer who has a separate invoice address, the invoice still goes to the customer's main address. That customer should be set as the invoice recipient, so the printed invoice shows the separate invoice address.

When a new header row is built for a customer, the code copies the address fields (Anrede, Zuname, Strasse, PLZ, Ort, UID_Nr and so on) from the customer row and sets KundenID. It never sets Rechnungsempfänger, so a customer's separate invoice address goes unused. Invoice addresses are stored under the recipient's ID; the view adapter joins Rechnungsanschriften to Adressen on that ID. So a customer with an entry under its own ID is its own invoice recipient.

I build a Rechnungsanschrift from fsd's connection and Tabellennamen, call Refresh(k.ID), and set dr["Rechnungsempfänger"] = k.ID only when the result is not Empty. Customers without an entry keep the current behaviour. The invoice print path probably already reads Rechnungsempfänger, but I still need to check that. The test enters an invoice address through the new screen, saves an order for customer 10077, and checks that the printed RECHNUNG contains "Meier Buchhaltung" and "Postfach 12".